Special offer packs can't actually be bought. The packs are defined and the offer popup lists them, but the store doesn't know their skus. Buying one doesn't go through, and a payment for one would never be turned into what the pack promises. Players who pay for a pack should get it. It should be marked as claimed so it isn't offered again. They should receive its items and its loot boxes opened. The offer popup should then show what the purchase gave them, just as it does for other paid shop products.

The in-app purchase class already registers shop products, guns, gun upgrades and subscription boards with the store, plus the revive sku. When the store reports a paid sku, it resolves that sku in order. It tries a shop product first, then a subscription board, then a gun product id, and finally a gun upgrade. Special offer packs fit none of these, so their skus are never added to the store, and a paid one falls through without being delivered. Around that dispatch, the purchase is counted for recharge and saved, and the result popups are told. That framing should keep working for the new case.

I'll register every pack from SpecialOfferController.Instance.GetAllPacks() with its sku and price, next to the subscription boards and before the revive sku. On delivery I'll look the sku up with GetPackByProductId alongside the product and board lookups. It becomes a new branch after the board branch and before the gun-id check. That way a pack sku is matched explicitly rather than risking the gun parsing guessing at it.

Delivery goes in its own helper. It claims the pack by id, then dispatches buyItemSignal for each item with its type and quantity. Reusing that signal means items go through the same inventory path as other purchases. Gold has to go through GoldHelper instead of the item inventory, which is being handled in the context's BuyItem. Then the helper opens the pack's boxIds with LootBoxTools.OpenBoxes, which should grant the guns. It hands the resulting rewards and the pack id to a new showBuySpecialOfferPackSuccessSignal so the offer popup can show them. Opening boxes directly is better than sending openBoxSignal. That signal pops the generic open-box popup, and the offer popup wants the rewards itself. On the UI side, the buy button should send buySpecialOfferPackSignal. The context turns that into InAppPurchaseMain.Instance.BuyItemInApp with the pack's sku, so the store stays the single path that delivers anything.

Edge cases worth checking: a pack whose sku also looks like a gun product id must still go to the pack branch, and it does here because the pack branch comes first. A pack with no boxes should probably still raise the success signal with no rewards; I'm assuming OpenBoxes copes with an empty list. Claiming should happen before the popup so the offer list refreshes properly. Tests should pin down several things. The pack is claimed after a paid purchase. Items land in the inventory, with gold added to the balance. The box guns join the gun inventory. The success popup receives the pack id and the rewards.